The train seat-map cells, such as the A2THL soft-seat layout, declare a ParentContext bindable property but expose no typed accessor and no constructor that loads their XAML. As a result, pages cannot hand the train details view model to these cells, and the layouts cannot be created and shown. The cells need to accept that view model and render.

Right now sodotoa_ngoimemA2THL only has the static ParentContextProperty. It is created with nameof(ParentContext) and refers to OnParentContextPropertyChanged as its change callback, but neither member exists yet, so the class probably fails to compile. It also has no public constructor calling InitializeComponent, so the XAML is never loaded. The sibling cells (A2TTL, A2T80L, NCKC, ngoicung, ngoicungbr104, ngoimem) are in the same state. I am completing them all the same way so they stay consistent.

I am adding a ParentContext CLR wrapper typed as ChiTietTauPageViewModel over GetValue/SetValue, an empty static OnParentContextPropertyChanged, and a constructor that calls InitializeComponent. The property still registers typeof(object), so the getter cast throws InvalidCastException if something binds a non-view-model to it. I am keeping that registration as it is for now. A test should construct the cell, set ParentContext to a ChiTietTauPageViewModel, and check that reading it back returns the same instance.